The social-scene friend tests tap a friend's button, confirm that a popup opens, and then tap through it. They never check what the popup says. If the accept-request dialog or the release-friend dialog showed the wrong message, or a blank one, the tests would still pass. I want both flows to pin down the exact text the player sees before confirming. A wrong prompt on an action that adds or removes a friend is a real user-facing bug. The same kind of check is going into the story, battle and shop tests.

Right now the accept flow waits for the FriendItem whose item_data_ friendId matches the asker. It taps that item's friend_button_ until GameSystem.popup_manager.PopupIsActive(), then calls SceneKit.TapPopup and waits for "friend/agree" and FriendApprovalPendingState. The remove flow works the same way: it taps denial_button_ and then TapPopup until "friend/reject". Both only prove that some popup appeared. They say nothing about which dialog it was or whether its label was filled in.

Between the tap and the TapPopup, I'll read the popup's label text. I'll get it with UnityEngine.Object.FindObjectOfType<Academy.Popup.Popup>() and SceneKit.Get<UILabel>(…, "text_"). I'll compare it to "Accept this request?" in the accept flow and "Release this friend?" in the remove flow. The story test reads the same Popup text_ field, so the friend tests check popup text the same way it does. Going through popup_manager's internals instead would tie the tests to the manager's internals. The order matters: the check must run after PopupIsActive() is true and before TapPopup closes the dialog, or FindObjectOfType could return null. I'm fairly sure the label is set when the popup opens, but that's worth a quick check. If the text is applied a frame later, I'd need a RunUntil instead of a direct assert.

The assertions fix these exact English strings. If the wording changes or gets localized, these tests should fail, and that's what we want. The existing checks on server.requests, the friends list, friend_now_count and ExceptionCount stay as they are.